Two methods in the printer driver class hold their result in a temporary local only to return it on the next line. ReadGeneralInfo builds its JSON string into a local `json` that exists just for the return, and the wireless TCP/IP write method copies the result of the wired write into an `int rc` before returning it. This is a small readability cleanup: each method should return its value directly, with behaviour and output staying exactly the same.

Right now ReadGeneralInfo declares `json` as an empty string at the top. After filling GeneralInfo from the istatus.htm response, it concatenates the "General" JSON object into `json` and then returns it. The variable has no other use: nothing reads it between the assignment and the return. The wireless TCP/IP write method is the same case. Its comment explains that wireless settings go through the same page and fields as wired ones, so it calls WriteWiredTCPIPSettings with the same arguments, stores the result in `rc`, and returns `rc`. I plan to return the concatenation and the delegated call directly and drop both locals, including the now-unused `json` declaration near `response`.

I leave the concatenation exactly as it is. That means JsonConvert.ToString stays on FriendlyName, LocationName and AdministratorName, and the other fields stay inside plain quotes. Building the output with a serializer would be a nicer fix, but it could change escaping or whitespace, and this change is only meant to tidy the code. No behaviour changes, so there are no new edge cases and no callers to update. Any existing test that checks the exact JSON from ReadGeneralInfo, or checks that the wireless write passes through the wired return code, should still pass unchanged. That is the thing to confirm.